The financial class that rewrites connection-string timeouts and collects drawer, safe, credit-card machine and undeposited-funds accounts no longer builds against the rest of the solution. It imports several namespaces that the project no longer provides. It looks up the undeposited cash and credit-card accounts through an accountant method name that is out of step with the accounts API. It splits the connection string in a form the target framework may not accept. The file should compile again with no change in behaviour: same timeout rewriting, same accounts picked up.

Right now the file imports Dramelio.Aispects, Dramelio.Collections, Dramelio.Data.BSE, Dramelio.Delegat, Dramelio.Lookup, Dramelio.MServer and Dramelio.Model.Employees.Payroll. Alongside this, Employee, AddressBook and GiftCard are being rewritten in other files, so some of these namespaces probably no longer exist, or nothing here uses them anymore. I'll drop those imports. I'll keep the ones the code still needs, such as Accounts, Txns, Employees, Commissions, Order and Payments. Every dropped import needs a check that no type in this file still resolves through it. If one does, that's a real dependency and I have to keep it.

The timeout rewrite splits strcon with the overload that takes a single char plus StringSplitOptions. That overload probably isn't available on the framework this builds against. Switching to the char-array overload with the same ';' separator and RemoveEmptyEntries keeps the exact semantics. Trailing or doubled semicolons still produce no empty parts. The loop over sa, and the way an existing timeout part is turned into Timeout=5000000 or appended when there is none, stays as it is. I prefer this to rewriting the parsing with a connection-string builder, which might reorder keys or change how unknown keys are handled.

For the undeposited cash and credit-card accounts, the lookup by DefaultAccountType currently goes through Accountant.GetSysAccount. I'll switch these two calls to GetDefaultSysAccount, which is probably the current name for fetching the single default system account of a type. The plural GetSysAccounts calls for drawers, safes and CC machines stay. One thing still needs a look: whether GetDefaultSysAccount behaves the same when no account of that type is configured. That means returning null versus throwing. Anything downstream that compares drawers or safes against undepositedCash or undepositedCC depends on it.

A test should feed connection strings with and without a timeout part, including trailing and doubled semicolons. It should confirm the rewritten string, for example that "Data Source=x;Connect Timeout=30" becomes "Data Source=x;Timeout=5000000;". A second test should check that the undeposited cash and credit-card accounts resolve to the configured defaults.